The skeleton engine source in the StraightSkeletonAutoCAD namespace has several formatting defects that make it hard to read and review. Two local declarations are run together on one line. The block that handles the reflex-vertex split candidate is indented several levels deeper than the loop it sits in. A comment begins with a stray "---" marker. Blank lines between some methods are missing. The closing braces for the class and the namespace are not indented and carry trailing comments. I want the file laid out consistently, with no change in behaviour, so that later diffs and reviews stay clean.

The file works, but in a few places its layout no longer matches its structure. In the main region loop, the declarations of `dt` and `splitEvent` sit on one line, with a long run of spaces between them. That looks like a merge or paste accident. In `FindNextRegionEvent`, inside the reflex-vertex split search, the block that starts with `bool useVertexSplit = false` is indented two levels deeper than the statements around it, such as the computation of `a0At` and `a1At`. A reader could easily take it for a nested scope that is not actually there.

That block has real logic in it, so indentation that misleads matters. It calls `PointOnMovingEdge` with `eventTol * 4.0` and interior required. If the apex does not fall on the edge interior, it compares the distances to `a0At` and `a1At` against `vertexTol`. It skips any target vertex that is `k` or adjacent to `k`, and otherwise turns the event into a vertex split at the nearer end. After that it updates `bestTime` using `Math.Max(0.0, dt)`, and replaces `bestSplit` when `dt <= bestSplit.Time + candidateTol`. With the current indentation, the `continue` statements look as if they belong to some inner loop. They do not; they continue the enclosing candidate loop. Re-indenting to match the surrounding level makes that clear.

My approach is purely whitespace and comment cleanup. I split the combined declaration onto two lines, shift the split-candidate block left to the level of its neighbours, and drop the "---" prefix from the "Single pass" comment so it reads like the other comments. I add a blank line before the two XML doc comments that currently sit directly against the previous method's closing brace. I also indent the final closing brace of the class one level and strip the trailing "end of" comments from both final braces, so the file ends the way a normal C# file does.

I am deliberately not touching the logic, even where the tidier layout invites it. One example is the duplicated `eventTol * 4.0`, which appears once as an argument and once as `vertexTol`. Another is the `bestTime` update, guarded by `dt < bestTime`, that sits before the `bestSplit` tie-breaking. Folding these together or reordering them could change which candidate wins when times are close. That would be a behavioural change and does not belong in a formatting pass. The `<=` comparison with `candidateTol`, which lets a later candidate replace an earlier one at nearly the same time, stays exactly as it is.

The main risk is brace balance at the end of the file. At present the last two lines close the class and the namespace, and I have to keep exactly two closing braces after removing their comments. Re-indenting the split block must also keep each `continue` and `else` attached to the same `if` as before. Since braces decide scope in C#, moving the lines left cannot change binding as long as I touch no braces. Nothing else in the project should need to change, because no signatures or names change.

For verification, the project should compile exactly as before. I would run any existing skeleton tests unchanged, and ideally they would produce identical segment output on a few polygons that exercise both the edge-split and the vertex-split paths. In particular I would include cases where a reflex apex lands within `vertexTol` of an edge end, to confirm that the split still becomes a vertex split and that neighbouring targets are still skipped.